Claiming the daily reward reads the clock several times. If midnight passes during the claim, the same-day check, the "yesterday" streak check and the stored date can refer to different days, so a player's streak can reset unfairly. The whole claim should use one consistent day.

TryFulfillDailyReward calls DateTime.Now.Date three separate times. It uses it once to reject a second claim on the same day, once to decide whether lastDate was yesterday (which keeps the streak from GetConsecutiveRewardsCnt), and once to write LAST_FULLFILLED_REWARD_KEY. Suppose the clock crosses midnight between those reads and lastDate is the previous day. The first check sees "not today." The yesterday check is then done against the new day, fails, and consecutiveRewards drops to 0. The saved date can also belong to a different day from the one that was checked.

The fix is to read DateTime.Now.Date once into a local, today, and derive every comparison and the stored string from it. The format still goes through ToShortDateString, so already-saved dates keep matching. The return contract (-1 if already claimed, otherwise the prior streak count) stays the same, so ARInGameUIManager.DisplayResult needs no change in how it calls this. A test should pin down that the streak check and the stored date always use the same day as the same-day check.